The execution engine's state model is being renamed and consolidated (for example, Running becomes Armed, NotConnected becomes Disconnected, and there is no separate reconciliation-blocked state). The workspace still refers to the old states. It must follow the new model and still keep a reconciliation block's error code and report across a user action.

Today the action wrapper reads `_execution?.Snapshot.State` and, when it equals `ExecutionState.BlockedByReconciliation`, captures `LastExecutionErrorCode` and the report from `ErrorPresentation.GetReport(_executionStatus)`. It awaits the action, then restores both if the state is still blocked. The same rework renames states in neighbouring partials, such as Running to Armed and NotConnected to Disconnected. In the new model a reconciliation block probably surfaces as `Connected` rather than as its own state. So the capture check and the restore check both have to test `Connected`, and the two checks must stay identical.

The catch is that `Connected` is broader than the old blocked state. Any error code present while connected is now captured and put back if the state is still `Connected` after the action, even when no reconciliation block exists. I need to check whether the new snapshot carries a separate block indicator, and whether this wider trigger is acceptable. Tests should cover three cases. A block's code and report survive an action. Nothing is restored once the state leaves `Connected`. The result for an ordinary connected error should be pinned down and checked against that decision.